In the sports scenarios, the pause and exit buttons pass a bare 103 as their draw layer. Other HUD pieces use the same bare numbers, so the HUD stacking order is hard to read and easy to break. The button layers should state which HUD layer they mean, while drawing order stays exactly as it is today.

This constructor builds PauseButton and ExitButton as CImageButton instances at one position, SportsConstants.PauseButtonCenter. RefreshVisible shows at most one of them at a time. Both pass the literal 103 as their z value, the same number the scenario base uses for the point keeper and difficulty text. It sits above the HUD bar at 102 and below the point stars at 104. Nothing ties those numbers together, so a reader can't tell that 103 means "HUD item". I'll switch both buttons to (int)TZLayer.HudItem, matching how the scenario base and point keeper are being changed to use TZLayer members.

The behaviour has to stay identical. HudItem must resolve to 103 so the buttons still draw above the bar and under the point stars. The pause screen (205) and high-score screen (306) also still need to cover them. The cast to int is needed because CImageButton takes an int z. A test, or a check of the enum, should confirm that TZLayer.HudItem equals 103, together with the ordering HudBar < HudItem < PointStar < PauseScreen < HighScoreScreen.